When two handlers are attached to a property of a UiBindingProxy through TypeDescriptor value-changed notifications and then both are removed, the source object's later changes should no longer reach either of them. This needs a test to guard against leaked or lingering subscriptions.

The proxy exposes the source's properties through TypeDescriptor, so the property descriptor's AddValueChanged and RemoveValueChanged are how UI code listens for changes. The existing tests probably cover a single listener. With two listeners, the implementation likely has to keep a shared subscription to the source alive while any handler remains and tear it down only when the last one goes. Reference counting, or combining delegates and checking for null, can go wrong by dropping the wrong handler or keeping a stale one. I don't know yet whether the current code behaves correctly here, so I want a test that pins it down rather than assumptions.

The test attaches two distinct EventHandler delegates, removes the first and then the second, changes source.Name from "a" to "b", and asserts the shared notice counter stays at zero. A single counter is enough, because any leftover handler, whichever it is, would bump it. Removing the handlers in the order they were added exercises the case where the first handler is taken off while the other is still attached. RecordingContext is passed as the context, the same way the neighbouring tests use it.